After saving a task template, reusing the same object for a later save gives the wrong rename detection. The stored "original" name only changes when the template is fetched, so after an insert or update it still holds the loaded name, or nothing at all after an insert. The original name should match the saved name after every successful insert or update. That way CheckUpdate can tell correctly whether the user has renamed the template since the last save.

Right now OriginalTemplateNameProperty is set only in the fetch path, from TemplateNameProperty right after reading TemplateName from the data reader. The fetch comment even says it is only refreshed on fetch, so it still holds the loaded name after a successful update. CheckUpdate uses that value to decide whether the user renamed the template. If one instance is saved, renamed, and then saved again, the baseline is stale. A name that was already saved still counts as a rename, and on a fresh insert the baseline is whatever was there before fetch ever ran. The checksum has the same problem, and the insert and update paths already recompute it after UpdateChildren so the next concurrency check matches the database.

I'll follow that pattern. In both insert and update, after UpdateChildren succeeds, I'll load OriginalTemplateNameProperty from TemplateNameProperty. Setting it after the children are saved means a failed child save leaves the old baseline in place. I'll also rewrite the fetch comment so it no longer says the value is only refreshed on fetch. A test should insert a template, save it again without renaming, and confirm no rename is detected. Then it should rename, save, save again, and confirm the second save does not see a rename.